The static array of Russian modificator names inside `IteamManager.ModificatorStruct` is called `Loacalizenames`, which is misspelled and oddly cased. That makes it hard to find and easy to mistype. Rename it to a correctly spelled, properly cased name and keep every caller working.

`ModificatorStruct` holds a static string array of 17 entries, from "Null" through "DoS", that maps each `Effect` value to its Russian display name. The comment notes it is meant for later localization. The field is named `Loacalizenames`, which is a typo. The protocol models namespace declares a parallel array with the same contents under the same misspelling. I'll rename both to `LocalizedNames` so the two declarations keep matching, and leave the array contents untouched.

I'm choosing a plain rename over an alias or a forwarding property. The field is public static and is read directly by index. An alias would just keep the bad name alive. Because the rename breaks compilation for every reader, I have to update `UpgradeModUI`, where `NameEffectMod1` and `NameEffectMod2` index the array by `(int)ModsEffect` when `Boss.Language` is Russian. Other scripts may also reference the old name, so I still need a project-wide search for `Loacalizenames`. A test only needs to confirm that the Russian path still returns the same name for each effect index.